The vehicle classes sit in the BRIDAVEX namespace, but the rest of the game and its tests need to refer to them as EVP (EVP.VehicleController, EVP.RigidbodyImpulse and so on). AICarController still uses the old qualified name. It should point at the EVP namespace so the project compiles and the AI cars keep steering.

AICarController holds a private field typed BRIDAVEX.VehicleController. In Start it fills that field with GetComponent<BRIDAVEX.VehicleController>(), then fetches AISensors and branches on directionMode. The vehicle types (VehicleController, Wheel, GroundMaterialManager, VehicleAudio, RigidbodyImpulse and the others) are moving to namespace EVP. Once they move, the fully qualified BRIDAVEX name in this file no longer resolves. The file has no using BRIDAVEX directive, so the fix is to change the two qualified references to EVP.VehicleController.

I could add a using EVP directive and drop the qualification instead. Keeping the fully qualified form matches the current style of this file and keeps the edit minimal. The doc comment names the type too, so it should say EVP as well. Player, VehicleNitro, the level setup and the rule tests need the same rename. That includes the host scripts that spell out EVP.RigidbodyImpulse by name, since a miss there fails at runtime lookup, not at compile time. A test should probably check that an AI car still gets its controller component in Start.